When calendar items are restored into another calendar, the restored copies do not carry the external identifier that is computed for them. Restored items lose their link to the external source. Both single events and recurring series should keep that identifier.

In the restore handler, each item copied to the target calendar goes through the same preparation in two places. One branch handles a single event via its details; the other handles a recurring item. Both zero out Id, point the calendar at message.ToCalendarId and attach participants before publishing SaveRestoreCalendarsMessage. An exIndex value is available at both points, but neither branch stores it on the object being saved. So whatever persists the restore probably writes an empty or stale ExternalId, and the restored event can't be matched back to its external counterpart.

The fix is to assign exIndex alongside the other reassigned fields. For single events it goes on details.ExternalId, next to CalendarId. For recurring items it goes on item.ExternalId. Setting it in only one branch would leave the other item kind broken. I still need to check how exIndex is derived, since a null or duplicate value would change matching. A test should restore one single event and one recurring item and check that each published message carries the expected ExternalId.